A pull-to-refresh list bound to the view model's IsBusy triggers a second data load whenever IsBusy becomes true, both before the first load finishes and during any running load. Each real load should run once, with no duplicate requests or duplicate completion events.

Right now Refresh simply calls InternalLoadData(false). InternalLoadData sets IsBusy to true, loads, and in finally clears IsBusy and raises LoadDataCompleted. When a RefreshView's IsRefreshing is bound to IsBusy, the control runs RefreshCommand as soon as IsBusy flips to true. So the initial load, and every load after it, re-enters Refresh and starts a nested load. That doubles the work and fires LoadDataCompleted twice. Refresh also runs before initialized is set, where it has no business loading.

I could compare against isBusy, but IsBusy is the very property the view reacts to, and other code may set it. A separate private loading flag records only that InternalLoadData is running. Refresh returns early if not initialized or loading. The flag is set before IsBusy goes true and cleared in finally before IsBusy goes false, so it is also reset after a failure. A test should check that a refresh issued during a load, or before the first load, does not start another load and that LoadDataCompleted fires once.